When the mappings file has no PlayerAccessIdentityPool entry, CloudCanvas cannot get through its credential calls cleanly. Asking for the identity id or the access key throws a null reference instead of just reporting that there is nothing. Logging.Error also treats the message as a format string. Braces in the text break it or are misread, and the exception's details are not printed as they should be. Without a pool, callers should get null for the identity and keys. Error messages should be logged exactly as written, with the exception after them.

At the moment the credential accessors call GetCredentials() and then dereference the result. The original comment admits this can throw a null reference when no credentials exist yet, and only AmazonServiceException is caught. GetIdentityId has the same problem when it casts and calls GetIdentityId(). Logging.Error passes outputStr to Console.WriteLine as the format string with e as its argument, so braces in the message are read as format items. It also calls Log.Error(outputStr, e), which puts the exception in as a template property rather than as the exception. The fix for the accessors is null-conditional access, so a missing pool gives back null. I prefer that to widening the catch, which would hide real faults. For logging, I'll write "{0} {1}" with the message and the exception, and use the overload of Log.Error that takes the exception first.

For the tests, I'll add one that removes PlayerAccessIdentityPool from LogicalMappings in the mappings file and builds a fresh CloudCanvas. It waits for Initialized and then asserts that GetIdentityId() and GetCredentials().GetAccessKey() are null. The tricky part is cleanup. The newest instance probably becomes the static instance, so the finally block has to restore the file and also put the container's _cloudCanvas back into the private static _instance field through reflection. Otherwise later tests would run against the unmapped one.

The logging test should check that the exception's message ("first cause") shows up in console output. It should also log a message with literal braces and check that "error {braced} line" comes through unchanged. That pins down both the formatting bug and the exception output.